When the chat/user-list panel is removed, it keeps receiving SmartFox and system-message events, so handlers run on a panel that is gone. Separately, after a user leaves, the list re-sort still counts that user's row as a spectator. Both should stop.

The panel subscribes to SmartFoxPublicMessage, SmartFoxRoomJoin, SmartFoxUserEnterRoom, SmartFoxUserExitRoom and SystemMessageToChat, but I can't find anywhere it unsubscribes. Once the panel is torn down, those signals still hold its handlers, which then touch destroyed objects or append to a dead chat. The base class offers an OnRemove hook, so I override it and remove each listener there, mirroring the subscriptions one for one. The leaderboard panel has the same gap with its two listeners, so I give it the same treatment.

In the exit handler, the leaving user's row is removed with Destroy, which only takes effect at the end of the frame. The re-sort that follows probably still finds that GameObject under the container and counts it as a spectator row. Removing the dictionary entry alone doesn't help if the sort walks children. Switching to DestroyImmediate removes the row at once. A test should check that the spectator count after a user exits excludes that user, and that no handler fires after OnRemove.